When a schematic document is saved, a component's designator and comment and a sheet symbol's name and file name are not written as objects of their own. The saved file therefore loses them or cannot tie them back to their owner. They should be saved right after their owner, naming it as owner, so they come back as its fields when the file is read.

FillBaseAndAdditionalWarehouses walks the document depth first. AddChildren gives each child the owner's slot through SetOwnerIndexForSave, marks it as not in the additional list, adds it to baseWarehouse, and then recurses into containers using baseWarehouse.Count() - 1 as the new owner index. Only real children get visited. Field objects, which SchDataObject exposes through GetFieldObjects, are never put in the list, so the writer never emits them. The export side now expects a component's designator and comment to be separate objects that name their owner.

I want to capture the child's index once, right after adding the child. Then I emit its field objects owned by that index, and only then recurse with that same index. Reusing Count() - 1 after the fields are added would point at the last field, so the index has to be taken first. Objects that are not SchDataObject yield no fields. The container also needs its field objects' fonts marked in the font table. A test should save a component and check that its designator and comment sit directly after it with its index as owner, and before its pins.